The event handlers in the ReportView partial class name their parameters a and b, and some locals have equally opaque names such as p0. Anyone reading or debugging the property-sheet handlers for data grids, tables, columns and rows has to work out from the casts what each parameter means. The handlers should follow the usual .NET convention of sender and e, and locals should say what they hold, so the undo, dirty-flag and grid-line logic is easy to follow. Behaviour must stay exactly the same. This is purely a readability cleanup across the ReportView files.

Every handler wired to the property sheet in this part of ReportView takes (object a, PropertyChangingEventArgs b) or (object a, PropertyChangedEventArgs b). The bodies then test or cast a: "a is PropEditFont", "(a as RTable).GridLines.Value", "((ValidatedPropEditDouble)a).Value", "(a as PropCombo).SelectedIndex". The only use of the event args is "b.PropertyName == "GridLines"" in OnTablePropertyChanged. In that same handler the grid-line flag is kept in a local called p0, which says nothing about what it holds. The code works. The names just make the reader do the inference every time.

The fix is a straight rename. The parameters become sender and e, which is the convention every .NET developer expects for event handlers and the one the designer-generated handlers elsewhere probably already use. The p0 local becomes showGridLines, because it decides whether each cell gets a border thickness of 1 or 0. I am leaving the method names alone, including the oddly numbered OnDocumentChanging2. Renaming methods would mean touching every subscription site, which widens the change past a parameter cleanup. The loop variables r and c in the grid-lines loop stay too. Inside a two-line nested foreach over Rows and Cells their meaning is obvious.

Other partial-class files of ReportView have the same pattern, so I'm applying the same rename there for consistency. That covers OnColumnsChanging, RebuildTableColumns, OnRowsChanging, RebuildTableRows, OnFigureAlignmentChanged and OnDocumentChanging in the table file. It also covers OnObjectSearchPopulating and ClearSelection, which take Object and RoutedEventArgs or PopulatingEventArgs. Doing only one file would leave the class half-converted. I'll keep those two declared as Object rather than switching to object, to keep the edit minimal.

The risk to watch is a missed reference. If I rename the parameter but leave a stray "a" in the body, the compiler catches it. The subtler case is a rename that collides with a field or local. I should check that none of these methods already declares something named sender or e, and that the class has no field named e that a body reads. A name clash inside the method would fail to compile. But a body that reads a field that a new parameter name would hide would compile and silently change meaning, so that one needs a check. I also need to confirm that each reference-equality comparison refers to the same object after the rename. Examples are "sender == _selectedDataGrid.HeaderFormat", "HeaderTextAlignment" and "HeaderHeight". The header flags passed to the memento pushes depend on that comparison. Because these are delegate subscriptions, parameter names never affect binding, so no subscription code changes.

A few behaviours stay identical and are worth keeping in mind while reviewing. OnDataGridPropertyChanging still returns early when _selectedDataGrid is null. OnTablePropertyChanged still only updates cells in RowGroups[0] and always sets IsDirty afterwards. OnColumnWidthChanged still writes the width to the column picked by ColumnName.SelectedIndex and recomputes the figure width from the column sum plus left and right borders. OnColumnSelectionChanged still brackets the width refill with InUndoRedo.

There is no new behaviour, so tests here are regression checks. Toggling GridLines should still give cell borders of 1 when on and 0 when off. Editing a header font, alignment or height should still push a memento with the header flag true, and editing the body equivalents should push it with the flag false. Setting column widths of 100 and 150 with a 1-pixel border should still produce a figure width of 252. A clean build is the main guarantee.